When one insert fails during an import, for example because the program's database already holds that meeting id, the error is only written to the console. The import carries on, commits the other rows and reports "Finished". A failed import should add nothing and should tell the user it did not finish.

Today Import runs every insert inside one transaction, but it wraps each ExecuteNonQuery in a try/catch that only writes ex.Message to the console. The loop goes on counting the row, so a primary-key clash in meetings still lets the new Pub row for Kofi through. The caller then gets "Finished" with nonzero counts. The transaction already exists for cancellation, so the natural fix is to treat an insert failure like a cancel. I put the import work under one outer try so that any failure rolls the transaction back and returns zeros with a message other than "Finished". Skipping only the bad row would leave a half-imported database.

The test should build an own database with meeting 1 and another database with the same id under a different name plus a new pub. It should then check three things: the first two results are 0, the third is not "Finished", and Pub still holds only Ann. While I am here, I also pin down that a myDataColumn built from only a name has DataType string.